The tax-year date checks throughout the 2012 client calculations wrap TaxConstants date values in explicit (decimal) casts before comparing them with decimal field values. These casts are noise and hide the logic. The checks should read directly against the constants, with results unchanged.

In this file, the spouse-split block compares k[18] against TaxConstants.StartOfTaxYear and EndOfTaxYear, each cast to decimal. If the date is inside the year, Spf is present and Spf.B[1] is not 1, it splits k[60] divided by k[41] through Spouse2Values. Nearby code already mixes decimal fields with these values without casts. Examples are the Assign2Values call and comparisons against new TDateTime(...). So an implicit conversion probably already exists, and the explicit casts add nothing. I still need to confirm that conversion gives the same numeric day value as the cast did.

I'll drop the casts here and at the matching sites in the other calculation files. That covers StartOfTaxYear, EndOfTaxYear, EndOfPreviousTaxYear, StartofNextTaxYear, TaxYear, the DateConst dates, the DateUtil.YearEnd result and TP1029836VehicleThreshold. I prefer this to adding a helper, because the comparisons are meant to read as plain range checks. The inclusive bounds (>= start, <= end) must stay exactly as they are. Tests should cover k[18] exactly on each boundary, one day outside each boundary, and the Spf.B[1] == 1 exclusion. All of them should give the same results before and after.